After pressing OK in the Options dialog, the Bible reading pane's text runs under its vertical scroll bar on Mono, so the ends of lines are hidden. The text should always wrap to the width left of the scroll bar, whether or not the bar is showing.

On Mono, RichTextBoxEx wraps its lines to the width beside the vertical scroll bar as it stands at wrap time. It does not wrap again when the text's height later makes the bar appear or disappear. Setting Rtf first empties the box, which hides the bar. The new text is wrapped at full width, then the bar comes back and covers the right edge. A size change already makes Mono re-wrap correctly, so I want to re-run that path when the bar's visibility changes. The bar showing or hiding lays the box out with AffectedProperty "Visible", so I override OnLayout, call the base, and on that property call OnSizeChanged. I use that rather than hooking every Rtf setter, because the bar's visibility is the real trigger.

I still need to check that OnSizeChanged's existing work, such as the highlight handling, is cheap enough to run on each such layout. I also need to check that it cannot set off another "Visible" layout and loop. For the test, I select a chapter, press OK in Options, and assert that no character's X position reaches the client width minus the scroll bar width.